The save logic in the persistence layer names its collection of added or modified patients `newOrPatients`. The name reads like a typo and hides what the collection holds. It should read as "new or changed patients" so the save and refresh logic is easy to follow, with behaviour unchanged.

In the save routine, `newOrPatients` holds the result of `AddedAndModifiedEntities<Patient>()`. It is used twice. First it drives the per-patient loop. Much later, it is one of three conditions, alongside `newOrChangedTrackingRoles` and `modifiedPatients`, that decide whether `Refresh(RefreshMode.StoreWins, this.Patients)` runs after saving. The name drops the "Changed" that its sibling `newOrChangedTrackingRoles` carries. That makes it look as if it holds only new patients, which is misleading next to `modifiedPatients` in the same condition. I'm renaming it to `newOrChangedPatients` to match the existing naming pattern rather than inventing a different one.

This is a pure local rename. The variable has to change in the declaration, the null and Any check, the foreach, and the refresh condition, and nowhere else. The refresh condition keeps the same three operands and the same order, and no logic moves. The same naming cleanup is being done in the patient search service and the data exchange code. No new test is needed; the existing save and refresh behaviour should simply stay as it is.